Building total measures crashes with a null reference exception when no rules apply: the code reads GeneralTextNoteSettings from the first rule even when the rules collection is empty. Total dimensioning should keep working and simply get no general text note settings in that case.

In the factory call that builds the total measure, I pass the vertical and horizontal text notes, the general text note settings, the two total dimension sides, and the cross-category join flag. The general text note settings come from `rules.FirstOrDefault().GeneralTextNoteSettings`. If `rules` is empty, `FirstOrDefault()` returns null and the member access throws. An empty rule set is probably a legitimate configuration, so the crash is the bug.

I'll project first and then take the first element: `rules.Select(r => r.GeneralTextNoteSettings).FirstOrDefault()`. This yields null for an empty collection and the first rule's settings otherwise. I prefer this to the null-conditional `rules.FirstOrDefault()?.GeneralTextNoteSettings`. The projection reads as "settings of the first rule, if any" and avoids a second null check at the call site. Both forms give the same result, including when the first rule itself carries null settings.

The constructor or consumer receiving this argument already gets a literal null in another position. Whether it tolerates null general text note settings still needs a look before I rely on it. A test should build total measures with an empty `rules` collection and assert that no exception is thrown and the settings are null. A second test should check that with rules present, the first rule's settings are still used.